The GNSS plugin is moving to the GARRINIX positioning types, but the signal-strength brush converter still expects the old DorneBex `GnssPosition` and its `FixQuality` values. Once positions arrive as GARRINIX objects, the converter no longer recognises them, so the signal indicator can no longer show the fix state. The converter should accept the GARRINIX position and colour each fix quality as before: grey for no fix, gold for simulation, greens for GPS and DGPS, blue for PPS and RTK, orange for dead reckoning and manual.

Right now `SignalStrengthBrushConverter.Convert` pattern-matches the value against `DorneBex.Gis.Positioning.GnssPosition` and switches on its `FixQuality`. Null or any other type gets the same grey as NoFix, per the comment, and unlisted qualities fall back to red. The plugin is moving to `GARRINIX.Positioning`. The accuracy-detail extensions are being moved onto `FixQuality.Invalid`, `RTK`, `RTKFloat`, `WAAS` and the like. Once positions arrive as the GARRINIX type, this converter matches nothing, so every indicator goes grey. I'll point the type check and every case label at the GARRINIX types and keep the colours exactly as they are.

The mapping is mostly renaming: NoFix becomes `Invalid`, Simulator becomes `Simulation`, AutonomousGps becomes `GPS`, DifferentialGps becomes `DGPS`, and PpsMode becomes `PPS`. RtkFixed and RtkFloat become `RTK` and `RTKFloat`. DeadReckoning and Manual keep their names. The one trap is the RTK pair. In the new enum, plain `RTK` is the fixed solution and `RTKFloat` is the float one. Here both share DeepSkyBlue with PPS, so mixing them up wouldn't change any colour, but I still want the labels right. I'm fully qualifying the names, as the file already does, rather than adding a using. That keeps it clear which `FixQuality` is meant while other code still refers to DorneBex types. The `ELBELIA.Gnss.Plugin.Helpers` and `DorneBex.Gis.Controls.Map` usings are probably unused after this, so I'll drop them and confirm the file still compiles.

One edge case: the new enum has members this switch doesn't list, such as `WAAS`. Those will hit the default red branch. That needs a look, because the accuracy extensions treat WAAS like DGPS. XAML bindings that feed this converter also need checking, to make sure they now pass GARRINIX positions. A test should run every listed `FixQuality` value through `Convert` and check its brush. It should also check that null and a non-position object both give DimGray, and that an unlisted value gives the default.